The PacketCommand2 namespace is going away and everything is moving onto the single SYLEDOR.PacketCommand library. Once that happens, the combined SCR215E PT plus A10P reader wrapper no longer builds. Its SCR device, delegates, packet and element types, and track data all still come from PacketCommand2. It also still exposes the BrataLio delegate and packet type on the shared reader interface, which the other reader wrappers are switching away from. I want this wrapper to build against the unified library and match the others. It must keep its current behaviour for both devices: data events, packet writes, track parsing and USB mode handling.

This wrapper drives two devices at once. dev_SCR is a SYLEDOR.PacketCommand2.SCR215E and dev_A10P is a SYLEDOR.PacketCommand.A10. Each device gets its own handler, and both handlers raise one DataReceived event. A10P element types are cast so subscribers see a single type. WritePacket sends the same packet to both devices and returns only the A10P result. ParseTrkData calls the A10 parser as an instance method, passing a PacketCommand.MSRDataType, and copies the fields across. The SCR branch builds its own TrackData from PacketCommand2. CommMode_MSR, CommMode_EMV and SetUsbMode pass BrataLio.UsbMode values straight to the devices. SetUsbMode switches the A10P first and touches the SCR only if the A10P call returns 0.

The problem is that the library has been consolidated. The SCR class with the PT behaviour now lives in SYLEDOR.PacketCommand as SCR215E_PT, alongside A10, and PacketCommand2 is gone. The other wrappers being changed in the same effort show the rest of the shape. The interface-facing event and WritePacket now use SYLEDOR.PacketCommand.ByteArrayDelegate and PktType. The devices' CommMode and SetUsbMode take PackageBase_Protocol.UsbMode, which is a separate enum from BrataLio.UsbMode. ParseTrkData for A10 is now static, takes A10's nested MSRDataType, and returns its result through out. So every PacketCommand2 reference has to point at the PacketCommand equivalent. The BrataLio event and packet types on this class also have to change to match the interface, which probably changes with this work.

For the UsbMode mismatch I'll use plain numeric casts in both directions, as the SPAD001 and TA wrappers do. A switch-based mapping would tolerate the two enums drifting apart. But no other wrapper does that, and the SPAD001 code already states that its cast relies on both UsbMode enums sharing numeric values. I'd rather keep one convention across wrappers. The MSRDataType cast to A10.MSRDataType follows the same reasoning. Keeping a reference to the old assembly isn't an option, because that namespace no longer exists.

For edge cases, these casts are only correct if BrataLio.UsbMode and PackageBase_Protocol.UsbMode agree value by value. The same applies to the incoming track type and A10.MSRDataType. If they differ, a mode would be silently mistranslated rather than rejected, so the enum definitions need a check before I rely on this. The SCR branch of ParseTrkData fills TrkDataLayout and the other arrays itself. Moving it to SYLEDOR.PacketCommand.TrackData assumes that struct has the same fields, so that needs a look too. The casts in the A10P handler now go to the same ElementType family the event uses, so subscribers still see one type. Control flow doesn't change: WritePacket still discards the SCR result, and SetUsbMode keeps its A10P-first ordering.

Beyond this class, the ISCR215E definition, the other wrappers and any code that subscribes to DataReceived or calls WritePacket have to agree on the SYLEDOR.PacketCommand delegate and PktType. Otherwise the implementation won't match the interface. The project references probably need PacketCommand2 dropped as well.

A test should round-trip every UsbMode value through CommMode_MSR and CommMode_EMV and confirm the value read back equals the value written. It should also check that SetUsbMode forwards the matching library value to each device, and that it stops after a nonzero A10P return. DataReceived should fire with the right element type and buffer from both the SCR and A10P handlers. ParseTrkData in A10P mode should copy layout, contents and decode result from the static parser. WritePacket should still return the A10P result.